Writing a new Modbus address or a serial number to the EVRIVIK2201 device currently names its Modbus function as `WriteMultipleRegisters`. Shared Modbus code now calls this function `WriteMultipleHoldingRegisters`, so the device code has to follow that name for the project to build. Write behaviour should stay as it is.

In EVRIVIK2201, both the address-change path and the serial-number path cast `ProtMaster` to `ModbusRtuMaster` and call `RegisterWrite` with `Modbus_Functions.WriteMultipleRegisters`. The address path writes `MyCommAddr` to the current `CommAddr` and leaves that property unchanged. The serial path writes `MyTx` after `SetRAW(SNraw)`. In the shared Modbus code, the enum member is now called `WriteMultipleHoldingRegisters`, so these two references have to move to it. I am only changing the name. The target address, `StartAddr`, `RegsCount` and the payloads stay the same.

I am not adding an alias on the enum. That would leave two names for one function code. A sweep of other callers for the old name is more consistent, and PPUclient already touches its `ModbusRtuMaster` construction. I still need to check that the renamed member keeps the same numeric function code. A test should confirm that both writes produce the same request frame as before and that later calls still go to the old address.